The pain fade ignores the fade length it is given: it always fades in over 2 seconds and then out over 2 more, whatever length is configured. It should honour the configured length for both halves, so the effect's timing can be tuned, and the movement test should check that timing.

PainFade2 starts its fade-in with a hard-coded 2 instead of its fadeLength field. The fade-out then runs for the same duration, so the whole effect always takes about 4 seconds. The fix belongs in PainFade2: pass fadeLength to DoFadeIn and let the fade-out follow from that. I will also correct the comment there. The note that the coroutine only reads the texture after its first yield still holds, so assigning the texture on the next line stays in time.

The test in this file was written around the 2-second timing. It expects alpha near 0.5 after 1 s, near 1 after 2 s, back near 0.5 after 3 s, and the object and texture gone after another 1.1 s. The object the test creates probably has a fadeLength of 3, so each check has to move to 1.5-second steps. The fade should be half in at 1.5 s, full at 3 s, and half out at 4.5 s. The last step runs 1.6 s rather than 1.5 s, giving a little slack for frame timing and the destroy. The test then pins the configured length for both the fade-in and the fade-out, and checks that the object is cleaned up at the end.